Three menu scripts (the main menu, the pause screen and the level-end screen) each keep a private text style and a private font for their on-screen labels. These fields have the unclear names `Stylet` and `FOntX`. The second has stray capitalisation. Anyone reading the diamond-counter or score label code has to work out what these fields are for. Please give both fields clear, descriptive names that match in all three scripts, and update the comments that mention them. How the labels look and behave must not change.

In the main menu script, `Stylet` is a private `GUIStyle` created in `Start`, with its text colour copied from the public `Col`. `FOntX` is a private `Font` loaded in `Start` with `Resources.Load<Font>("CFSamuraiBob")`. Every frame, `Update` assigns that font to the style and sets the font size from `Screen.width * FS * 0.01f`. `OnGUI` then passes the style to each `GUI.Label` that draws the " X " diamond count. That happens on the character carousel screen and on each of the six selection menu screens. The pause script and the level-end script use the same pattern. Pause sets the text colour to black and draws the remaining-diamond label. LoadLevel sets it to grey and draws the final score.

Nothing is broken at runtime. The problem is readability. `Stylet` does not say it is the label style, and `FOntX` looks like a typo. The same opaque pair turns up in three places, so a reader has to decode it in each one. I'm renaming them to `LabelStyle` and `LabelFont`. These names say what the fields are for: the style and font used for the text labels. I'm using the same two names in all three scripts so the shared pattern is easy to spot.

I looked at pulling the style into one shared helper, since all three scripts build it the same way. I decided against it. The scripts use different colours (the Inspector-driven `Col`, black, and grey), and they set their `FS` values in different places. A shared helper would mean deciding how to keep those differences, and that is a behaviour question, not a naming one. A straight rename carries no such risk, so I'm keeping this change to the rename.

The main risk with renaming in Unity is serialized data. Both fields are `private` with no serialization attribute, so Unity does not store them in scenes or prefabs. Renaming them cannot drop any value set in the Inspector. The public fields `Col` and `FS` keep their names, so their Inspector values are untouched. The resource string "CFSamuraiBob" is an asset name, not an identifier, and it must stay exactly as it is or the font load would return null. I also need to update comments that use the old names. For example, the summary on `Col` says it is the text colour for `Stylet`, so it should now name `LabelStyle`.

Here is where the change lands. In the main menu script: the two declarations, the two assignments in `Start`, the font and font-size assignments in `Update`, and the seven `GUI.Label` calls. In the pause script: its declarations, its setup in `Start`, its font and size lines in `Update`, and its diamond label. In LoadLevel: the same set, plus the score label. I'll search the project for any remaining `Stylet` or `FOntX` references. These are private fields, so nothing outside each class can touch them.

To check the change, the project has to compile with no leftover references. The behaviour to verify is that each label still draws with the CFSamuraiBob font, at the same width-based size and in the same colour as before. Those are grey or `Col` in the menus, black on the pause screen, and grey on the score screen. Comparing each screen before and after the rename is enough, because no logic changes.